The camera class leaks platform types through its public surface. Focus state, scene mode and white balance are handed straight to or from the device controller, so callers are tied to the Windows media enums rather than to the framework's own CameraFocusState, CameraSceneMode and CameraWhiteBalance. These should be framework-owned values that translate to and from the device, with unknown values falling back to sensible defaults. Two more problems need fixing. Tap-to-focus builds a region whose height wrongly equals its width, so any non-square focus region is wrong. The camera's trace calls also need to use the project's current tracer.

Right now the camera passes values straight through to the controller. FocusState returns m_controller.FocusControl.FocusState as it is. SetSceneModeAsync hands its preset directly to SceneModeControl.SetValueAsync. SetWhiteBalanceAsync hands its preset directly to WhiteBalanceControl.SetPresetAsync. That only compiles because CameraFocusState, CameraSceneMode and CameraWhiteBalance resolve to, or line up with, the platform's MediaCaptureFocusState, CaptureSceneMode and ColorTemperaturePreset, probably by alias. Once they are real framework enums of their own, every one of these boundaries needs an explicit translation.

I could cast by number, and CameraWhiteBalance even documents its numbers as matching the camera app's setting. But those numbers are not the platform's. Auto is -1 there and Cloudy is 0, so a numeric cast into ColorTemperaturePreset would send the wrong preset. I'll write three small private switch-based converters next to the existing ConvertSensorLocation, following that method's style and its comment about fallbacks. The scene mode converter maps Sport and Night by name. The white balance converter maps Cloudy, Daylight, Fluorescent and Tungsten by name. Anything else, including Auto, becomes the platform Auto. For focus state, Lost, Searching, Focused and Failed map one to one, and any other device value becomes Uninitialized. That gives a defined answer for platform states the framework doesn't model, instead of leaking an unnamed value.

The edge cases are the fallbacks. An out-of-range CameraWhiteBalance, such as an app setting value with no enum name, should quietly become Auto rather than throw. CameraSceneMode only has Auto, Sport and Night, so any other platform scene the device might support is simply unreachable from the framework for now. That is fine for the presets the lenses use.

While I'm in the focus-point code, the RegionOfInterest rectangle sets Height = width. Every region is therefore square on the width, and the clamping that follows, which keeps the region inside the normalized frame, works on the wrong height. It should be Height = height. With a non-square request the vertical extent is currently wrong, and near the bottom edge the clamp may trim it too much or too little.

The tracing calls in this file, such as around MediaCapture.InitializeAsync, StartPreviewAsync, StopPreviewAsync, the regions-of-interest calls and the custom-property catch, switch from EtwTracer to Tracer. The same switch happens in the focus task and in DualPhotoLens, and I'll need to check that no other call site still uses the old name. Any other code that consumed FocusState or called the setters with platform enums probably needs to move to the framework enums too.

Tests should check three things. First, each setting task sets the camera and reads the value back through the framework enums, so a scene mode or white balance preset round-trips through the converters. Second, focus state comes back as a CameraFocusState. Third, a non-square focus point yields a region whose height equals the requested height. A test for the fallback would also help, checking that an unnamed white balance value ends up as Auto on the device.